The async paging helpers on the static PagedResult class can only be called as plain static calls, such as PagedResult.SliceAsync(query, page, pageSize, skipTotal). This breaks up LINQ chains, and every caller has to pass skipTotal even though it almost always wants the total count. Callers should be able to write query.SliceAsync(page, pageSize) or query.GetPagedResultAsync(...) straight after their Where and OrderBy calls, and turn a slice result into a paged result in the same style. Existing static call sites must keep compiling and behave exactly as they do now.

Today SliceAsync, GetPagedResultAsync, FromSliceResult and the internal ApplySortingParameters are all plain static methods on PagedResult. Each takes the IQueryable or SliceResult as its first parameter, but without the this modifier. SliceAsync with just page and pageSize, and GetPagedResultAsync with sortBy and sort, both require an explicit skipTotal. So a query built fluently has to be wrapped inside a static call, and the caller also has to spell out false for skipTotal. The surrounding helper code is moving toward extension methods in the same way. IsOneOfIfSet extends IQueryable, and FromOriginalName and FromLocalized now extend string, so paging should read the same.

PagedResult is already a non-generic static class, so I can add this to the first parameter of each of these methods without moving them. I make SliceAsync over IQueryable, both GetPagedResultAsync overloads, FromSliceResult over SliceResult and ApplySortingParameters into extensions. ApplySortingParameters stays internal, so it only becomes chainable inside the assembly. I could instead add a separate extensions class that forwards to these methods, but that would double every overload and its doc inheritance for no gain. The static call syntax stays valid after the change, so every existing call site, including the internal calls between these methods, keeps working unchanged.

For the defaults, I give skipTotal = false to the three-argument SliceAsync and to the GetPagedResultAsync that takes sortBy and sort. The SliceAsync overload with sortBy and sort keeps its explicit skipTotal. The PagingQueryParameters overload passes SkipTotal through as before. Overload resolution needs care. A call with (items, int, int) can only match the short SliceAsync, because the sorting overload needs a string and a SortType after pageSize. The two GetPagedResultAsync overloads differ in their second parameter type, so they don't compete either. Default false matches what callers pass almost everywhere, and it keeps the total count in the result unless someone opts out.

One risk comes with turning these into extensions. Any other static class in scope that defines SliceAsync or GetPagedResultAsync on IQueryable, or ApplySortingParameters, would make fluent calls ambiguous. I still need to search the project for such names. The synchronous Slice and GetPagedResult overloads mentioned in the doc comments probably stay as they are. It is worth a look whether they should follow for consistency, but that is not needed here. The doc inheritdoc references point at those sync signatures, and the this modifier does not affect them.

A test should pin down that query.SliceAsync(page, pageSize) returns the same list and totalCount as the old static call with skipTotal false. It should check that the page < 0 or pageSize <= 0 guard path behaves unchanged when called as an extension. It should check that query.GetPagedResultAsync(page, pageSize, sortBy, sort) sorts exactly like the explicit call. And it should check that sliceResult.FromSliceResult(page, pageSize) carries the list, page, pageSize and totalCount through. A compile-level check that existing static calls still build covers the backward-compatibility part.